The drawing and UI code is full of casts the compiler does not need. Examples are casting an AtomDC to DoubleBuffer just to reach Graphics, casting ImageIndex to int, and adding float or double casts to operands that already convert implicitly. These make the code noisy and harder to read. Remove them without changing behaviour.

In this file the hot-state drawing casts dc to DoubleBuffer just to get its Graphics for GadgetToolListView.DrawBackgroundSwatch. The image-list draw call also casts item.ImageIndex to int. Other files use the same DoubleBuffer cast on the DC, and CreateGraphics and the paint handler's UpdateDisplay call probably go through it too. That suggests Graphics and UpdateDisplay can be reached from the DC type itself, which I should confirm before dropping the casts. If AtomDC did not expose them, the build would fail rather than behave differently, so the compiler settles it. For ImageIndex, I need to check that its type already converts to the int parameter of il.Draw.

I am only removing redundant casts, not reworking types. Numeric casts elsewhere are cleaned up the same way, and I keep one float cast on each division so it stays floating-point rather than integer division. No new tests are needed. A clean build plus unchanged hot-item rendering and image placement is enough.